The feed and stories app tests each repeat the same steps: wait for the sign-in page, sign a user in, go to a tab and dig out the tab page's view model. The stories test also keeps its own copy of the UI-thread runner. Share this startup so each test carries only its own scenario and the copies cannot drift apart.

Today the feed test, inside its Run callback, waits with Until for the shell location to be "//RensaTixSignInManager". It then sets GlobalParameters.Instance.UserEntity, calls GoToAsync to "//MainTab/ObroLixFeed", and casts shell.CurrentItem.CurrentItem.CurrentItem through IShellContentController.GetOrCreateContent to ObroLixSocialFeedManager so it can read the BindingContext as the view model. The stories test does the same steps for "//MainTab/SelviMex". I'll move these steps into a generic helper in AppHost, OpenTabSignedIn<TViewModel>(shell, user, route). It casts GetOrCreateContent().BindingContext straight to TViewModel, so the feed test no longer needs the concrete page type.

In the feed file, System.Reflection looks unused afterwards, so I drop that using. The stories test should also switch to the shared Run instead of its own Dispatcher thread. Its restore of the signed-in user and the book deletion go into a finally block so they still run when the scenario fails. The existing tests are the check: the feed test must still find the posted item by Guid after the shared sign-in.